The two utility methods that fetch related work items from the workflow core should keep resolving to the core module's `GetRelatedItems` as surrounding types are reorganized. Today they call it through the short name `Module`, which is fragile: if another `Module` comes into scope, the build breaks or the call binds to the wrong type. The related-item lookup must keep working unchanged.

Both helpers in `Meldanix.Workflow.Core.Tasks.Utilities` check their arguments with `Guard` and then forward to `Module.GetRelatedItems`. They pass the session, `executionArgs.TaskTypeService`, the primary work item, the read-only-keyword flag, the execution args and the related configuration. The simpler overload adds `default(RelatedFilterType)` and a null ID list. The other passes its `filtertype` and `filterids` through. The bare `Module` depends on C# name lookup walking out from the current namespace. Other types are being renamed around this work, such as the external SQL config flags, so something named `Module` may now be closer in scope or may clash with another type, perhaps `System.Reflection.Module`. I still need to check which it is.

The smallest fix that removes the ambiguity is to write the full name `Meldanix.Workflow.Core.Module` at both call sites. A using alias would also work, but it adds a file-level name that someone could shadow later. `global::` is not needed unless a `Meldanix` namespace gets nested somewhere. The arguments stay exactly as they are. A test should confirm that the default overload still sends the default filter type and null IDs, and that the filtered overload passes both values through as given.